Two option-screen tests misrepresent how things happen on a real phone. The language test switches language by calling a setter through the game's input driver, yet language is a property of the phone and not something a player taps. The share test runs in the stage scene and needs a helper-HUD flag set first. It should instead check that sharing from the endless run pauses the game, flashes, writes the screenshot, calls the share plugin and resumes, since that is where players share.

Right now the language test switches between English and Korean by sending game.Do("call Envirement.set_languege eng") and then "kor". That treats a setter as if it were an interaction, but "call" ought to stand for things a player can actually trigger. The scene table is also gaining explicit Buttons lists, for the option window's Close and link buttons and for the patch window's StartDownloadOK, which probably means "call" is being limited to wired buttons. So I'll have the test set Envirement.Instance.languege directly before each OpenOptions, as the phone's environment would, and keep the title assertions for "Option" and "옵션" unchanged. The test still closes the window with "call OptionController.Close", and that target is now declared as a button.

For the share test I'm switching from stage_build, which also needed playerInfo.HelperHUD = 1, to loading InfinityFly_build and waiting 6 seconds so the endless run has settled before the share call. The pause check then has to look at InfinityFlyGameController.isPause instead of GameController. I think the 6-second wait is enough, but I should confirm the run has started by that point. The test should still pin down that Time.timeScale is 0 immediately after ShareSns, that a Sharing.Share( call reaches AndroidJavaClass within 5 seconds (reporting game.Errors if it doesn't), that screenshot.png ends up in the save folder, and that the game resumes afterwards.